The private helper `Stable` in `SampleValueFactory` is poorly named. It computes an FNV-1a hash that gives the same value in every process, but the name says nothing about hashing, so call sites like `Stable(name) % 30` are hard to read. Rename it so the name says what it returns, with no change in behaviour.

`Stable(string text)` runs FNV-1a over the UTF-16 code units, starting from 2166136261, and returns an int. The doc comment explains that it differs from string.GetHashCode by giving the same value in every process. The fallback branch of the sample-decimal switch uses it as `Stable(name) % 30` to vary values per name. "Stable" on its own reads like a predicate or a wrapper, so the reader has to open the method to learn it is a hash. I am renaming it to `StableHash`. That keeps the "stable" idea the comment stresses and adds what the method returns. The body stays as it is.

The method is private, so only uses inside this class can break. I still need to search the class for any other callers of `Stable` beyond the fallback branch and update them. The generated values must not change at all. Existing tests that check sample output for named fields should still pass unchanged, and that is the check that matters here.